Resolving handlers through our MediatR/Unity integration throws an InvalidOperationException when a handler class also implements any non-generic interface, such as IDisposable. The decorator wiring checks every interface the handler implements and fails on the first non-generic one. The exception stops both domain event handlers and command handlers from resolving at all. Handlers should be free to implement ordinary non-generic interfaces and still get decorated exactly as they do today.

Today the factory that wraps resolved handlers scans `GetType().GetInterfaces()` with lambdas that call `GetGenericTypeDefinition()` on every interface. It does this in four places: the array branch that decides whether to skip an element that is not an `IDomainEventHandler<>`, the single-instance domain event branch, and the two command branches for `ICommandHandler<>` and `ICommandHandler<,>`. `GetGenericTypeDefinition()` throws InvalidOperationException when the type is not generic. So as soon as a handler implements something like IDisposable, or any marker interface without type parameters, the `All`/`Any` call blows up instead of answering false for that interface.

The fix is to check `IsGenericType` before asking for the generic definition in each predicate. In the `Any` cases I guard with `x.IsGenericType && ...`. In the `All(... != ...)` case I use `!x.IsGenericType || ...`, so a non-generic interface counts as "not a domain event handler" and the skip logic still means "skip if no interface is `IDomainEventHandler<>`". I considered pulling the check into a shared helper that takes an open generic type and returns whether the handler implements it. That would be tidier, but it is a bigger restructuring than this bug needs, and guarding inline keeps each condition readable where it sits. Ordering is unaffected, so a handler implementing both `ICommandHandler<>` and `ICommandHandler<,>` still gets the decorator without a result. I'll also check whether other code probably uses the same unguarded pattern.

Tests should register a domain event handler and a command handler of each arity that also implement IDisposable. They should confirm resolution succeeds and returns the expected decorator type, and that in the array case such handlers are still decorated while non-handler entries are left as is.